The editor's tractor beam still refers to old, generic input and event names: decrement and increment model, paste, yaw left and right, and upper-case event kinds. The project has moved to dedicated tractor-beam input actions, renamed event kinds, and new font and alignment names, so this code needs to follow.

Separately, the "You *Must* delete models!" warning next to the triangle count uses its own fixed 100,000 threshold, while the colour of that text follows the per-level triangle limit. The two can disagree. The warning should appear based on the same per-level limit as the colour.

When the tractor beam is selecting, its update polls two generic inputs, DecrementModel and IncrementModel. It posts DECREMENT_MODEL or INCREMENT_MODEL with the highlighted model's position. When it is not selecting, it polls Paste, YawLeft and YawRight. It posts PASTE_MODEL at PastePosition, or ROTATE_MODEL_LEFT or ROTATE_MODEL_RIGHT at FloatingObjectPosition. Each branch uses WasReleasedThenPressedDown, so only an edge fires, and the else-if chain means at most one event goes out per frame. DrawRemainingModels measures and draws the triangle count with eFont.SmallDebug. It anchors the text at 640 using the RightTop alignment, one line below the position text.

The input renames exist because generic actions like YawLeft or Paste say nothing about the tractor beam. Their bindings probably collide with other editor uses. The inputs now describe the action directly: cut, wiggle, paste, rotate clockwise and anticlockwise. The event kinds follow suit: CutModel, WiggleModel, PasteModel, RotateAnticlockwise, RotateClockwise. The sibling tractor beam code is doing the same for raise and lower and for the cut-mode modifier. The menu now labels the buttons as delete and wiggle tooltips, so renaming "decrement/increment" to cut and wiggle matches what the user sees. The mapping between branch and event stays one-to-one, and the positions passed stay the same. Only the names move.

The real behavioural fix is the warning threshold. The old comment admits it: the fixed 100000 check sits apart from MAX_TRIS_PER_LEVEL, which drives the colour. I could keep a literal and make it match, but then the two can drift again. I'll compare EditorContext.PrimitiveCount against GameConstants.MAX_TRIS_PER_LEVEL directly, keep the strict greater-than, and delete the comment because it no longer describes anything. One thing still needs a look: how GetPrimitiveCountColor compares against that constant. If it uses greater-or-equal, a count exactly at the limit would be coloured as over while showing no warning. The two checks should agree at the boundary.

If MAX_TRIS_PER_LEVEL is not 100000, the point at which the warning appears moves. That is intended, because the constant is the authoritative limit. The primitive count string is still built the same way, and the warning is still appended to the same buffer before measuring, so right alignment accounts for the longer text.

The font and alignment names follow the project-wide renames. SmallDebug becomes Small, both for measuring and for drawing, so measurement and rendering stay in the same font. RightTop becomes UpperRight. These must match the position text drawn above, which is moving to the same names, or the two lines will misalign. Beyond this code, the eInput, eTractorBeamEventType, eFont and eTextAlignment definitions must carry the new members. Input bindings must map the new tractor-beam actions to buttons. Whatever listens for tractor beam events must switch on the new kinds, or cut, wiggle, paste and rotate will silently stop doing anything.

A test should pin down a few things. The warning text appears exactly when the primitive count exceeds MAX_TRIS_PER_LEVEL, and not at or below it. Each new input posts the expected event kind. Cut and wiggle carry HighlightedModel.position, only while selecting. Paste carries PastePosition, and rotate carries FloatingObjectPosition, only while not selecting. When two inputs go down in one frame, only the first branch in order fires.